The "Open Plan" command does nothing when clicked, because its click handler is empty. Users need to be able to pick an existing plan's map document from the plan home folder and have it open, so that the extension can load that plan and work can continue.

Today ICommand_OnClick has an empty body, so the button does nothing. The command already keeps the application in m_pApp, and elneVo.InitMain.g_PlanHome holds the plan home directory. The simplest way to open a plan is to let the user browse for the plan's .mxd under g_PlanHome and pass that path to m_pApp.OpenDocument. The host opens the document, and the extension probably picks up the loaded plan from its document-open handling, though that still needs a look. I don't want to build a custom plan-picker or parse plan folders myself here. Keeping the dialog limited to *.mxd with a clear title is enough.

If the user cancels, nothing should happen, so the call is guarded on DialogResult.OK. If g_PlanHome is empty or missing, the dialog falls back to its default folder, which is fine. I should confirm that System.Windows.Forms is imported in this file. A test should check that cancelling leaves the current document untouched. It should also check that choosing a file calls OpenDocument with exactly that path and that the plan then loads.